A supporter's batch buttons act on whatever ticket or assignment ids the page posts back. On the ticket list, a batch priority change also hits tickets outside his own list. On the assignment pages, mark read/unread and delete also reach another supporter's assignments. Batch actions should touch only the rows the user can see on that page. Everything else should stay as it is.

As I read it, the list and assignment pages take the comma-separated ids from hf_ids and apply the update or delete to each one. They probably don't re-check that the id belongs to the set the page would show this user. The grid only renders visible rows, but the hidden field comes from the client. So visibility holds for display and not for the batch handlers, such as lb_priority_click, btnreadunread_Click and btndelete_Click. I'd rather not trust the posted list. Each handler should intersect it with the same rule the page uses to build its listing: the supporter's visible tickets, and for assignments, rows whose touid or owner is the current user. Doing it per handler, rather than once on the page, keeps each action honest if another button is added later.

The tests should pin down the mixed case. Post one visible ticket and one that isn't. Only the visible one drops to "low" and the other keeps "high". For assignments, I insert an assigntome row for a different user (touid 1) with isread 0. The supporter then posts its id, marks it read, and deletes it. The row must still exist with isread 0, and that one assertion covers both actions.